When another plug-in adds both prefabs and locations, its generated catalog file lists only the prefabs. The prefab scan writes the file first, and the location scan then finds it already on disk and skips it. So that mod's locations are never tracked unless the file is deleted. Even a mod with only locations loses entries: two locations that reduce to the same keyword produce one row that covers only the first prefab.

A mod's locations should land in the same catalog file as its prefabs in the same scan. Each location row should match every prefab that shares its keyword. Files that already existed before the scan must still never be touched.

The catalog-writing path in the scanner writes a mod's catalog file only when `File.Exists(catalogPath)` is false. That guard is deliberate. User edits survive rescans, and later content stays out until the file is removed. But a pass runs the prefab scan and then the location scan against the same per-mod file name. For a mod with both kinds of content, the prefab scan creates the file, and the location scan sees it and writes nothing. The guard cannot tell "the user's file from before" apart from "the file I wrote a moment ago."

So I need a memory scoped to one pass. I'll keep a static dictionary from catalog path to the rows written for it in this pass, keyed case-insensitively since these are file paths. It gets cleared at the start of every pass: at the top of the hook's try block and at the start of `RescanNow`. The write condition becomes "written earlier this pass, or not on disk." When earlier rows exist, the file is rewritten with those rows followed by the new ones, and the dictionary holds the combined list. The alternative of relaxing the existence check, or merging against whatever is on disk, would break the no-overwrite promise. A file present before the pass still has no entry in the dictionary and stays untouched. A second pass starts with an empty dictionary, so it won't append duplicates to a file it wrote last time. The log line keeps reporting only this scan's entries, which is right, since it names `kind`.

The second problem is matching. A location's keyword comes from the location name, not from the group the classifier assigns to the mod's prefabs. So the row needs to name its prefabs explicitly. The catalog entry's comment calls that field the Prefabs override, so I'll fill `Prefabs` from `t.Prefab` for rows whose `Type` is "Location" and leave it empty for everything else. Prefab rows keep matching as they do today.

Location deduplication currently keeps the first prefab for a keyword and drops the rest. So "Ab_Tower1" and "Ab_Tower2" both become "Tower", but only Tower1 would ever be matched. Instead of skipping, I'll find the existing entry's index and replace it, using a `with` copy whose `Prefab` has the new prefab appended after a semicolon. The semicolon-joined string then flows straight into `Prefabs`. I still need to check that the catalog's reader splits that field on ";". Nothing changes about default-off here: locations are named and not Tree or Ore, so they stay tracked.

Edge cases: one model backing several prefabs is grouped before this point, which I'm not changing. A write that throws leaves the dictionary without that path. A later scan in the same pass would then see the file only if it was partly written, and that is acceptable. The flags that stop the hook from re-running a scan are unchanged.

Tests should cover four cases. First, a registered second plug-in that adds a prefab and a location gets one catalog file holding both rows, and the location row names its prefab. Second, two locations with the same derived keyword produce a single row naming both prefabs. Third, a catalog file that exists before the rescan is left byte-for-byte as it was. Fourth, calling `RescanNow` twice doesn't duplicate rows in a file the first pass wrote.